The STM32 flasher can only be tested against a simulated bootloader that offers extended erase (0x44), as an STM32F429 does. Parts such as the STM32F051 offer only the plain erase command (0x43), and that path is never exercised. It probably does not work either: its argument checksum and its reading of the reply look wrong. The simulated bootloader should be able to behave as either kind of chip, and the upload test should pass for both. That way the plain-erase path is proven to erase, write and read back an image correctly.

Today the peer's GET reply always lists the fixed Commands table, which contains 0x44, and the peer accepts only 0x44 as an erase. It reads three bytes and treats 0xFFFF with a zero XOR as a global erase. A flasher that picks its erase command from the GET list therefore always takes the extended path in tests. The plain-erase code in the flasher has two likely faults. It builds the second byte as the complement of a two-byte checksum, where a single-byte complement of the 0xFF mode byte is probably what the bootloader expects. It also reads only one reply byte, while the command ACK and the erase-done ACK are two separate bytes.

I'd rather not add a second command table. Instead I'll give the peer a public EraseCommand field, defaulting to 0x44, and have GET substitute that value wherever 0x44 sits in the list. Existing tests keep their behaviour, and a test can pick the chip with an object initializer. The peer handles 0x43 and 0x44 in one case. It reads two bytes for 0x43 and three for 0x44. A 0x43 erase is valid when the XOR of its bytes is 0xFF, meaning 0xFF followed by its complement. A 0x44 erase is valid when the XOR is zero. In both cases the first byte and the byte before the checksum must be 0xFF. The erase is also refused unless it is the command GET advertised, so a flasher that ignores the GET list fails loudly.

On the flasher side I'll fix the checksum, read two bytes, and require both to be 0x79. The upload test becomes a theory over 0x44 and 0x43. It should pin down that each variant erases, writes and reads back the image, so a wrong checksum or an unread second ACK shows up as a failure.